The department filter in the employee search uses a partial match on DeptID. Because of that, picking department 301 also returns employees of department 3010, and of any other department whose ID contains those digits. The filter should return only employees of exactly the chosen department.

Both search paths in this file build the filter as " and E.DeptID Like '%" + value + "%'". The value comes from cboDepartment.SelectedValue, with quotes doubled. DeptID is a numeric ID, so a substring match is wrong here. Selecting 301 would also pull in 3010, 1301, and so on. The fix is an equality test against the number itself. I parse the selected value with long.Parse and append it unquoted, which also does away with the quote escaping. The "0" value still means no filter, so that guard stays.

The value is the dropdown's key, so it should always be numeric. A non-numeric value would now throw instead of quietly matching nothing, which I accept. The admin employee page filters DeptID, SectID, BGrpID and Category the same loose way and needs the same exact match, probably through a shared integer helper there. A test should insert an employee in department 3010, search department 301 from both the admin page and the picker popup, and check that only the true department-301 employee comes back.